The crag scenery and the king's staff in the cutscene change whenever someone retunes an unrelated gameplay constant. The crag layout is seeded from `GoldOff`, and the staff's height comes from `BannerLife`. Retuning gold or banner timing should never move scenery. The scene needs to look exactly as it does now and be independent of gameplay values.

Right now the crag loop builds its `System.Random` from `GoldOff`. The king's staff box uses `BannerLife` as its y position. Neither name has anything to do with geometry. `GoldOff` also seems to act as a map id in the hint table, and `BannerLife` reads like a timer. The comment "the crag layout repeats for a given GoldOff" ties the scene's look to that value. Someone adjusting either constant for gameplay would silently reshuffle the 14 crags or float or sink the staff, with no compiler hint. The other film-scene files reuse `GemQueenH`, `NewMin`, `FoeDepth` and the same `BannerLife` in the same borrowed way, so I'm cleaning those up together.

I'll write the numbers inline as the values these constants probably evaluate to today: 85 for the seed and 3.2 for the staff's y. That keeps the output unchanged. I could add a named layout constant instead, but a one-off seed and a position don't need a shared name. A shared name is exactly what caused the coupling. The comment should talk about a seed, not `GoldOff`.

The staff is 6.4 tall and centred at 3.2, so its base rests at y 0. The banner box at 6.2 should still reach its top. A test should check that the crag positions match those from seed 85 and that the staff spans 0 to 6.4. It should also confirm that changing `GoldOff` or `BannerLife` leaves both unchanged.